In ColorFromUINT the local byte variables are named for the wrong channels (for example, the one called b_byte feeds red), and the doc comment has to warn about this. It should be easy to read and check, without changing what colour comes back for any packed value.

Today ColorFromUINT takes the low byte into b_byte, bits 8–15 into a_byte, bits 16–23 into g_byte and the top byte into r_byte. It then assigns b_byte to red, a_byte to green, g_byte to blue and r_byte to alpha. The result is right, with red in the low byte and alpha in the high byte, but every name is wrong. That is why the summary opens with a warning. I only rename the locals so each one matches the channel it feeds. Each shift stays paired with the same output field, so the returned colour is identical and the warning sentence can go. I am not rewriting this as direct assignments to temp. The per-byte locals keep the layout easy to read, and renaming is the smallest safe fix.

The static temp field is reused across calls and stays as it is. That is outside this cleanup. A test should pin the documented case, 0xff0000ff giving (1, 0, 0, 1). It should also use a value with a different byte in each position, so a swap between any two channels would fail.